The stored-procedure wrappers in the SytaVo.SQL layer still take the old SoftinSQLConnection type as their connection parameter. That covers the place, reservation and place-delete/save calls here, and similar wrappers for document kinds and warehouse location definitions. The connection class is now RalberiaSQLConnection, and callers hold that type. So every wrapper signature has to accept it, and the project has to build and run against the current connection class. The procedures called, the parameters sent and the values returned through ref arguments, blad and info should stay exactly as they are.

Each wrapper here takes a connection as its first argument: pTransMiejsce_lst, pReserve_lst_miejsce, pMiejsce_del and pMiejsce. Each builds a SqlCommand from connection.CreateCommand() and runs a stored procedure. The two list methods fill and return a DataTable. pMiejsce_del reports its result only through blad and info. pMiejsce also writes the procedure's returned id back into miejsce_id. Inside these methods the connection is only used through CreateCommand. The only thing tying them to a particular connection class is the declared parameter type, SoftinSQLConnection.

What's needed is for the wrappers to take RalberiaSQLConnection instead. The same rename has to be applied across sibling wrapper files. That includes pDokSprRodz and its _del and _lst variants, pDokZakRodz and its variants, and the pMagazynMSklDef family. A half-done rename would leave some callers unable to pass their connection. I could add an overload, or keep the old name around as an alias or subclass, but that keeps two names for one thing and invites drift. The wrappers have no logic that depends on the type. A plain parameter-type swap in every signature is the least surprising fix. Bodies, parameter lists, ref semantics and the transaction handling all stay the same.

Some edge cases need care. A few sibling list methods, such as pDokZakRodz_lst and pMagazynMSklDef_lst, take no transaction. They must stay that way, because changing their shape would break callers who use them outside a transaction. I also need to confirm that RalberiaSQLConnection really exposes CreateCommand with a compatible return type, since every body here depends on it. Beyond these files, I still need to search the whole project for remaining SoftinSQLConnection references. That means other SQL wrapper files, forms and services that declare fields or locals of that type, and any place that constructs one. Anything missed will surface as a compile error rather than a runtime fault, which makes the sweep easy to verify.

For testing, compiling the solution with no remaining SoftinSQLConnection references is the main gate. Beyond that, a test should call pMiejsce with a RalberiaSQLConnection inside a transaction. It should confirm that miejsce_id is overwritten with the procedure's returned value and that blad and info come back populated as before. A list call such as pTransMiejsce_lst should return the same DataTable columns as before. That pins down that only the connection type changed.